The Vibrant Era end-game unlock points to an achievement name that the achievements model no longer provides, so this unlock and several sibling unlocks fail to build. The unlock should reference the achievement under its current name and drop imports it does not use.

This unlock grants the Cherry Tree and Great Cherry Tree nature assets and sets Achievement to Model.Achievements.VibrantEra. The achievements model now uses underscore-separated names, so the Vibrant Era entry is Vibrant_Era, and the old identifier no longer resolves. I'll point the assignment at Vibrant_Era. A local alias or a second member under the old name would only keep two spellings alive. The file also imports Reus.Resources, Reus.Controller.NatureAssets.Carrier and Reus.Model.NatureAssets, which the body probably never uses. Nature assets are named by string through NatureAssetUnlockable, so I'll remove those imports.

The sibling end-game unlocks need the same rename: Swamp_Town, Swamp_City, Swamp_Tribe, World_Economy, Genesis_Era, Forest_Tribe and Desert_Tribe. The Forest Tribe and Desert Tribe conditions also move from PatchType.Green and PatchType.Dry to Forest and Desert. A test should check that each unlock's Achievement matches the intended member, and that a civilization at prosperity 100 meets those conditions while one at 99.9 does not.